On a diary page, clicking the like-count button rebuilds the row of liker faces. The collapsed view shows the first few likers and the expanded view shows everyone. In both views the rebuilt faces come up empty, even for players who have a face picture, because only the initial row gets pictures. Whenever the like list is rebuilt, each face should show its player's picture, sized and decorated the same way as in the first render.

ZanSumClick toggles zanOpen. When closing, it rebuilds the first five faces. When opening, it rebuilds those five and then lays out the rest, from index 5 upward, in a grid of six per row. Each face is made with NGUITools.AddChild from the zanItem prefab and positioned, and nothing else happens to it. The pictures are set elsewhere, in ZanFaceInit, on faces that these branches then replace. So a rebuilt face is a bare prefab copy. I will add a small private helper that takes the new target and its ZanInfo and applies the same steps ZanFaceInit uses. It only acts when PlayerFace is non-empty. It loads the picture through FaceRoundedSquareURL onto the UITexture, sets its size to 80 by 76, and activates the first child. I will call it in all three loops, right after positioning.

I could call ZanFaceInit itself, but the loops work per item while that method probably handles the whole page, so a per-item helper fits better. Players with no face keep the prefab as it is, which matches the guard. The test prefab list needs zanItem set, presumably from a ZanFace resource, because the face is its own prefab rather than a child of the page. The test registers seven likers that share a face URL and opens the list with ZanSumClick. It then checks that all seven UITextures under the face row have a mainTexture. Seven is enough to reach the second, expanded loop.